Three test classes (the K3DBAdmin tests, the DbCleanup tests and the Marketing tests) each write their own settings files so that a copied program (AdminCheck, DbCleanupTool, the marketing tool) connects to the test's own database. Each has its own copy of the code that reads the shipped profile, fills in the server entry and encrypts it the way 031's SettingsFileReader expects. The copies already differ in small ways. If the settings format changes, each one has to be fixed separately. I want one shared way for a test database to write a program's settings for itself, and all three test classes should use it.

Today the K3DBAdminTests constructor reads the shipped settings through SettingsFileReader and PersistentSettingFileReader. It formats the DbServer block as a string, swapping in db.Name as the database. It creates the xml folder and writes profile + ".sttg.xml", with the server and proxy parts passed through a private static Encrypted helper. It then writes both sttg.xml and sttg2.xml naming the profile. DbCleanupTests has an almost identical Encrypted helper and the same string-building code. The Marketing tests do the same thing a different way: they build an XmlDocument and encrypt the elements in place. So there are three copies of the format and the crypto setup.

The natural home is the test database class in K3.Tests.DataModel. It already knows Name, and it probably can reach the shipped server settings, so the helper does not need the database passed in. I'll add WriteProfile(xmlFolder, profile). It creates the folder, writes sttg.xml naming the profile, and writes the encrypted <profile>.sttg.xml. I'm basing it on the Marketing version rather than the string-concatenation one. Building the document and setting InnerText escapes values such as a password containing '<' or '&'. The string.Format version would write those raw into the XML.

In this file the constructor's settings code reduces to one WriteProfile call and the sttg2.xml write. The sttg2.xml file still has to be written here, because AdminCheck is the only caller that needs it. The Encrypted helper and the System.Security.Cryptography, System.Security.Cryptography.Xml, System.Text, System.Xml and XmlFiles usings go away. Dispose stays as it is. DbCleanupTests and the Marketing fixture get the same treatment and drop their own helpers and usings.

A few small differences need checking. The shared sttg.xml now carries an XML declaration that this file's version lacked. Empty elements are written as <DBPath/> instead of <DBPath></DBPath>. Both should read the same through the settings reader, but that is worth confirming. WriteProfile creates the folder itself, so this file no longer needs its own CreateDirectory call. The existing tests that run AdminCheck.exe from the temp folder are the real check. They must still connect to the test's own database and not the shipped one, which shows the profile is found and decrypted. The DbCleanup restart test and the Marketing start test confirm the same for the other two programs.